The test level scene cannot exercise damage, death and revive from start to finish. The player has no repair arm and no revive icon. The scene has no splatter effect and no camera shake, so anything that spawns gore or shakes the camera on an explosion has nothing to reference. A wreck marked as revivable therefore cannot be mended back to life by the player walking up to it. The level scene should provide what the player, the camera and the shared object registry need, so that a test can burn props in lava and have the player revive the destroyed one.

The scene builder currently registers shared objects such as the GUI skin and the damage float text. The camera gets the orbit, FX and radar components. The player prefab gets a klaxon and a turret location but nothing for repairing or reviving. A test that kills a revivable crate in lava and then moves the player next to it probably stalls or throws, because Player expects an arm prefab and a mount point, and a revivable damageable expects a reviveIcon. The damage path probably also reaches for splatter effects and a camera shake. Those fields end up null or the components are missing. That would appear in Engine.exceptions even if the revive itself got stuck.

I'll add a small Arm builder beside the other prefab helpers. It is a GameObject with an AudioSource, a SoundController and a RepairArm whose anim has "extend", "retract" and "repair" clips, passed through Engine.Prefab. I'm using a reusable builder rather than wiring it inline in the player because the summary says turrets use the same arm. The player gets an "Arm Position" child and a 32×32 revive icon. On the scene side I'll register a "Splatter" effect on objects, put ExplosionShake on the camera, and make a CameraShakeManager singleton. Whether the shake manager must exist before or after the camera is worth checking. I place it right after ExplosionShake.

The test should pin down several things. Lava damage is scaled by resistance and vulnerability: 46, 42 and 34 after the first tick. A second collider on the same body does not double the damage. Only the vulnerable crate dies, and it keeps its layer. After the lava is disabled and the player stands beside the wreck, the crate revives with at least a quarter of its maximum health and is then repaired to full. Engine.exceptions should stay empty throughout.